The SAP task code mixes the `String` type name and the `string` keyword when it calls static helpers such as `IsNullOrEmpty` and `Format`. Other task classes in the scripting library have the same mix. That makes the code harder to read and trips style checks that expect the C# keyword. We want one consistent spelling, the lowercase `string` keyword, for these static calls across the task sources. Behaviour must not change at all.

In this SAP task, the connection setup checks `codePage` with `String.IsNullOrEmpty` before setting the `CodePage` property. The import loop builds variable names like "$(RESULT)" with `String.Format`. Serialization writes the `CodePage` attribute only when it is non-empty, and parsing guards `Int32.Parse` of `TraceLevel` the same way. `String` and `string` compile to the same `System.String`, so the mixed spelling causes no bug. It is purely inconsistent style, and some files already use lowercase `string.IsNullOrEmpty` right next to `String.Empty`. I'll change the type-name spelling to the keyword at each of these call sites and touch nothing else. I'm leaving `Int32.Parse` and `Boolean.Parse` as they are, because the goal is the string keyword only, and widening it to every alias would turn into a broader churn.

The same substitution goes through the other task classes: XPath checks, the `UseSystem`/`Target`/`ReturnType` parsing, conversion, special characters, and the aggregate select. Anything new, like the column mapping helper, should use the keyword from the start. There are no edge cases to weigh. The semantics are identical, the empty-versus-null handling of attributes is untouched, and the generated IL should be the same. Existing tests for parsing and serializing these tasks should pass unchanged. There is nothing new to pin down beyond confirming the build and that those round-trip tests still succeed.